In the open-an-account dialog, confirming with no site selected (or none left in the list) still saves an account, with its site stored as 0. Instead, the user should be warned to choose a site, and nothing should be saved.

Today GetInfoNew in the open-account form builds a NetAccountsiteObject and sets InterUnit from Convert.ToInt32(cboCompanyId.SelectedValue). When the combo box has nothing selected, or no sites remain in the list, SelectedValue is null. Convert.ToInt32 turns null into 0, so the account is written with INTER_UNIT = 0 and no site. My fix is to check for a null SelectedValue up front, show the warning "请选择开户站点！", and return null. Whatever calls GetInfoNew still needs a look, to confirm it handles a null result and skips the save.

The test should open account management, start the open-account dialog, set cboCompanyId.SelectedIndex to -1, and enter a recharge of 100. After it confirms, the test checks that the only message box shown is that warning text, and that NetAccountsite has no rows with INTER_UNIT = 0. This covers both the prompt and the absence of a stray record.